The customization popup has a public parameter named ModelId that actually holds the modal dialog's id prefix. The name is a misspelling of "modal" and gets confused with the data model, which is easy since CustomizeMenuModel sits right beside it. Rename it to ModalId everywhere: the parameter, the markup ids, the JavaScript selectors, the parent components that pass it, and the tests. The ids that appear on the page must not change.

In this render code, ModelId is the prefix for two element ids. The dialog id joins ModelId, MenuCategoryId and MenuItemId with underscores. The multi-select's id and data-testid join ModelId and MenuItemId. The component's code-behind builds the same strings as selectors such as "#" + ModelId + "_" + MenuItemId for DestroySelect2, multipleSelectInitialize, getMultipleSelectionValues and setMultipleSelectionValues. It also clears the value to string.Empty when the popup hides. The parameter is declared with the default "add_instruction_modal".

The fix is a pure rename, not a change in behaviour. Only the property name changes. The default value and the underscore pattern stay exactly as they are. The three comments that describe the id format also need to say ModalId.

Because this is a [Parameter], parents that set it by name, such as "CustomizeCouponModel" and "LoyaltyPointModel", would stop binding. They must switch to "ModalId", or they probably fail at runtime with an unknown-parameter error. The tests that pass c.ModelId also need updating. Any other callers still need a project-wide search.

A test should render the popup with ModalId "CustomizeIndexModel" and check that the select's id and data-testid come out as that value followed by "_" and the item id. That confirms the markup and the JavaScript selectors still agree.